Load test records keep their load–settlement curve in a separate curve type with `Pressure` and `Displacement` arrays. The rest of the pile results code works with the helical-pile p-y response structure, which uses `P` and `y`. So load-test curves cannot be passed straight to the shared plotting helpers without a translation step.

Load test curves should use the same p-y response structure as pile results. Merging continuation load tests, saving and loading them, and editing them in the load test form must all keep working as before.

In this module, `SectionPropertyQueries` merges continuation load tests into a main test. It first checks that the main `LoadTestData` has a non-empty pressure array. It then finds where each continuation test's own data starts by counting near-zero pressure points (magnitude at or below 1.0E-11) and returning the index before the first non-zero point. It requires the continuation's displacement at that index to match the main test's last displacement within 0.00001. The tail is appended with `ReDim Preserve` on both arrays. Merged records are then emptied and renamed "Delete LoadTest Record for Merge". All of this reads `Curve.Pressure` and `Curve.Displacement`.

The need comes from `LoadTestData.Curve` changing from `PileResultCopier.PYCurve` to `MOD_HelicalPileResults.PYresponse`. `CopyTo` already hands the curve to `PileResultCopier.CopyPYresponse`, so giving load tests the shared response type lets that call and other result code treat them like any p-y curve. The new type exposes `P` and `y`. Every `Pressure` and `Displacement` access in this module stops compiling and has to move to the new names.

I could keep `PYCurve` and convert at the boundaries, or add `Pressure`/`Displacement` properties that forward to `P`/`y`. Either way leaves two vocabularies for the same arrays. `ReDim Preserve` on a property is also awkward in VB, because it works on a copy rather than the field. Renaming the accesses directly keeps the array semantics the merge relies on: in-place resizing and assigning `Nothing`.

The mapping must be exact: `Pressure` becomes `P` and `Displacement` becomes `y`, never crossed. If I swapped them, the zero-load detection would silently test displacements and the continuity check would compare loads. I am leaving the existing logic and thresholds untouched: the 1.0E-11 zero test, the 0.00001 displacement check on `y`, `Math.Max(0, i - 1)` for the start index, and `totalAppendCount <= 0` returning early. The change is purely a member rename.

This file is not the only one affected. `LoadTestModule` needs the field type, `Clear`, `CopyTo`, XML write/read and point deletion updated. `LoadTestHelpers` has its own build and merge paths that use the same members. `FRM_LoadTest` fills and edits the grid from the curve arrays. The XML element names written for each point stay "x" and "y", so files saved earlier should still read back. I should check that nothing else still refers to `PYCurve` for load tests. I also need to confirm that `CopyPYresponse` copies both arrays of a `PYresponse` fully.

For tests, I would pin down three things. First, merging a main test with a continuation whose leading points have zero load and whose first real displacement equals the main test's last one should give exactly the concatenated `P` and `y` arrays. The merged record should be emptied and renamed. Second, a continuation whose start displacement differs by more than 0.00001 should be skipped. Third, writing a load test to XML and reading it back should preserve both arrays, and `CopyTo` should produce independent arrays of the same values.